The site-time client methods build their query strings by pasting the site name in raw. A site name that contains a space, an ampersand, a plus sign, a '#' or another reserved character reaches the server mangled or gets split into extra parameters. GetSiteLocalTime and the start-of-day and end-of-day lookups then return the time for the wrong site, or fail. Site names should arrive at the server exactly as the caller passed them. This matches the cleanup being done across the other web clients.

Right now GetSiteLocalTime concatenates "siteName=" with the raw siteName. GetSiteLocalTimeStartOfDayInUtc and GetSiteLocalTimeEndOfDayInUtc interpolate it the same way, next to a localDate formatted with "s" and the invariant culture. The doc comments even point this out: the value is not URL encoded, and the end-of-day method inherits the start-of-day caveats. Any reserved character in a site name gets reinterpreted by the query parser. An '&' starts a new parameter, a '+' can become a space, and a '#' cuts off the rest of the query, localDate included.

My fix is to run siteName through Uri.EscapeDataString where it enters the query. It escapes everything outside the unreserved set, which is what a single query value needs. The other client files in this sweep use the same call, so the clients stay consistent. EscapeDataString throws on null, while the current concatenation would just send an empty value. So I coalesce null to string.Empty to keep that behaviour instead of introducing an exception. I leave localDate alone: the sortable "s" format has no spaces or '/', and the server already parses it the same way in any culture. The doc comments need rewording so they no longer describe the value as unencoded.

For tests I would stub the HttpClient handler and capture the request URI. A site name like "A & B+C" should come through as one value, and so should a name with a '#' or '/'. A null siteName should produce an empty siteName= parameter. The localDate text should stay unchanged.